When a player picks an item for their next gift and then opens a gift they received, the pick is lost or goes out with the "opened" update. Opening should leave the pick in place for the send button. An opened gift should not open again.

In OnChatBubblePressed I mark the gift HasBeenOpened, re-serialize the payload and call SendMessageToChannel. That is this class's own send path. It probably runs AddMessagePayload, which attaches whatever the player has picked in the gift inventory. So the opened-gift update picks up the pending gift, and the pick is used up. I need to confirm that in the override. The guard also never checks HasBeenOpened, so pressing an opened bubble again runs the whole open flow again.

My fix is to return early when the gift is already opened. Then I send the updated message through base.SendMessageToChannel and reach the private recipient directly with _chatService.SendPrivateMessage and _privateMessageTarget. That keeps delivery the same without touching the pending payload. I skip both sends when _chatService is null. The test should pick Berries, open a received gift, check that Kai hears it as opened, then press send and check that exactly one new single-berry gift arrives.